The incident and abyss popups in ExpectationMapManager call the audio controller with the argument named `sfxID`. That ties them to one parameter name. They should keep compiling, and keep playing the same popup and insert sounds, if the audio API's parameter naming changes.

Today, when the incident menu opens, the callback plays "UI/UI_INCIDENT_POPUP" through `Controllers.AudioController.PlaySFX(sfxID: ...)`. The abyss callback plays "INSERT_ABYSS" through `PlayInsertSFX(sfxID: ...)` and then starts the abyss BGM. Both calls bind the string by parameter name. If the first parameter of either method is renamed, this file stops compiling, even though the call means exactly the same thing. The sound ID is the first argument in both calls, so passing it by position keeps the behaviour and removes that dependency on the name.

Positional passing only works if the sound ID stays the first parameter of both methods. I still need to check the current `AudioController` signatures to confirm that, and to confirm no overload makes a lone string ambiguous. Other callers in the project that use `sfxID:` probably need the same treatment, so I'll search for them. Nothing else in these callbacks changes; the `PlayBGM` call stays as it is. A compile of the project is the main check. Ideally a test also opens each menu and asserts that the expected sound ID is played.